The message classes serialize their TimeStamp attribute to XML using the machine's current culture, and they read it back the same way. XML written on a machine with one regional setting can fail to parse, or can parse into the wrong date, on a machine with another setting. Timestamps should be written and read in a culture-independent way, so that a message serialized on any machine reads back correctly everywhere.

Right now ReadXml calls DateTime.Parse on the TimeStamp attribute with no culture, and WriteXml writes TimeStamp.ToString() with no culture. Both sides therefore follow the current thread culture. The existing comments say as much: the round trip works only when the reader and the writer share a culture. Date order, separators and the AM/PM designators differ by locale. A string such as 03/04 written under one locale can come back as a different day under another, or it can throw. The same pattern is repeated across many v4, v5, v57 and v6 message classes, so I'm fixing every one of them the same way, not only this one.

The smallest fix that keeps the existing format shape is to pass CultureInfo.InvariantCulture to both ToString and DateTime.Parse, and to add the System.Globalization using. I'm leaving the round-trip format "o" alone, because it would change the wire text more sharply. The comments about sub-second precision and DateTimeKind being lost stay true after this change. The outdated comments about matching cultures need rewriting. For a test, I'd serialize under one culture, for example de-DE or en-GB, and deserialize under another. It should check that the date and time survive to the second.